Two ItemTests checks no longer match the player physics now that the rigidbody drag is gone and the upper-body material has zero friction. One is the check that stepping onto a pickup crate breaks it open and drops items. The other is the check that a bot walks after the player. Both tests should exercise the real gameplay again: the crate opens when the player walks into it, and the bot gets enough time to follow.

Today the crate test calls StepOnto(p, at, 0.1f) and then asserts that CrateStatic is inactive, that CrateBroken is active, that BreakAudio is playing, and that items appear near the spot. With the player's upper body now frictionless and no drag on the rigidbody, the player's hitboxes probably push the crate off rather than trigger its own box. Simply dropping the player on top of it is also not how players open crates. Instead I'll turn both the crate and the player 45°, put the player 2.5 m back along its forward direction at height 1.05, zero its velocity, and hold W for 0.8 s so it walks into the crate. The turn matters because the crate opens by its own box, not because the player's colliders shoved it.

For the bot-follow test, the player's movement timing shifts with the physics changes, so 5 s may no longer be enough for the bot to pass z > -7 and have its Animator's "Walk" set. I'll give it 6 s and keep the assertions unchanged.